The tutorial story screen that a new player's first launch is supposed to show does not appear in time in the built test scenes. It is requested about halfway through the 3 s launch, so it has to fade in quickly enough to show before the launch finishes. Otherwise the first-launch tutorial flow cannot be exercised end to end.

The scene builder creates a StoryScreenPanel with a BlackScreen image and sets FadeToBlackEasing to a linear curve through reflection. It never sets FadeToBlackDuration, so the panel probably keeps whatever default the field has. The tutorial story is asked for partway through the launch, and it should be on screen before the launch finishes. A longer fade risks the launch ending first, which would break the expected state order of LEVEL_RISE, STORY_SCREEN, LEVEL_RISE, LEVEL. I will set FadeToBlackDuration to 0.5 s in the same reflective way as the easing, with a comment saying why. I am not touching the launch timing, because other launch tests probably depend on it.

Two other pieces are needed. The launch object needs a Pausable so it stays still while the story is up, and a BuildTutorial step needs to be hooked in. The new tutorial test should confirm the state sequence and the first examiner tip, "Welcome aboard!", after a single UISubmit press.